When a spawn wave hands one of its enemies to a slime spawner, the enemy never shows up. It is created and kept hidden inside the spawner, but when the spawner's open animation fires, nothing is revealed. The spawner only goes ahead when it has a prefab of its own set, and a handed-over instance doesn't count. Waves that rely on spawners stall with invisible enemies. The handed enemy should appear, active, at the spawner's exit point.

Right now SlimeSpawnerCtrl.SpawnSavedPrefab returns early whenever targetPrefab is null, and its own summary admits it does this even if an instance came in through SpawnInstance. A wave element with useSpawners set probably passes a live instance to the spawner rather than a prefab, so targetPrefab stays empty and the reveal is skipped. The enemy stays inactive. The thing that matters here is whether an instance is waiting, so I'll guard on _targetSpawnedInstance instead and update the summary to say it returns when no instance is waiting from Spawn or SpawnInstance. I could also fill in targetPrefab on the instance path, but that would only hide the mismatch, because a prefab reference doesn't mean anything is there to reveal. One thing I still need to check is that the Spawn path also sets _targetSpawnedInstance. If it doesn't, prefab-based spawning breaks under the new guard.

In WavesTests I'll write a test that boots an arena with a single wave. It has one enemy, quantity 1, uses one spawner, and the spawner's exit sits at (15, 0, 2). After a few frames the test checks that the wave holds exactly one enemy and that it is inactive. Then it calls SpawnSavedPrefab directly instead of waiting on the animator, and checks that the enemy is active and sits at x 15 and z 2, within a small tolerance.